On_TownRoomManager declares orig_cctor and hook_cctor for the static constructor of Terraria.GameContent.TownRoomManager, but there is no event to attach a handler to it. Mods that need to run code around that type's static initialization cannot do it through the usual On_ hook pattern. This class and the other generated hook classes should expose a cctor event that subscribes and unsubscribes the way the other hooks do.

Right now the class declares the two delegate types for the static constructor and nothing else for it. Its own doc comment says no event attaches them. Every other member in the class follows one pattern: a public static event whose add and remove pass the resolved MethodBase and the handler to HookEndpointManager.Add or Remove. The ctor hook right after resolves its target with GetConstructor. The cctor just never got its event. I'll add a public static event hook_cctor cctor that uses the same pattern. It looks up the type initializer with GetConstructor using Public | NonPublic | Static and an empty parameter array, so only the static constructor can match and the instance ctor cannot. I also need to change the summary so it says the event exists. I prefer GetConstructor over TypeInitializer because it matches how the rest of the class resolves constructors.

The same gap exists in many other generated hook classes, including PlayerResourceSetsManager, LiquidRenderer, PainterColors, HouseBuilder, NetManager, MinecartDiggerHelper and TrackGenerator. Each needs the same event. One case needs care: if a type has no static constructor, GetConstructor probably returns null, so the event should only exist where the delegates already do. A test should check that subscribing to cctor resolves a non-null type initializer, and that removing the handler detaches it.